The shared network constants have been regenerated, and their enum members now use new names. Field object types are now Herb, Stone, Box and None. Monster types are now Normal, Elite and Boss. The monster moving types are MOVING_TARGET and MOVING_STOPPED. The random-tile dungeon code still uses the old member names, so the client no longer compiles. This code places herbs, ore and boxes, picks the tool each one needs, tags elite monsters and starts or stops strolling monsters. After the update it should build and behave exactly as it did before.

RandomTile uses the constants enums in several places. When the player digs a field object, it switches on data.type to choose the required tool: a hoe for herbs, a pickax for ore and box_key for boxes. It switches on the same type to create the Treasurebox_01, Plant or Ore prefab. It checks monster.Type against the elite value to decide whether to create elite tags, both in instance dungeons and party games and in the regular spawn path. It casts the server's move_type integer and compares it against Movingtypes.MOVE and Movingtypes.STOP to decide whether a monster strolls toward a target or spawns idle. It also skips field entries whose parsed type is NONE. All of these members have been renamed in the regenerated constants, so every one of these references breaks.

The mapping is mostly a change of casing: HERB becomes Herb, BOX becomes Box, NONE becomes None and ELITE becomes Elite. ORE is the exception. It becomes Stone and not Ore, so I keep the Ore prefab name and the pickax item and only change the enum member. The moving-type comparisons move from the oddly cased Movingtypes type to MovingTypes, the type CFieldMonster already assigns to m_MovingType. MOVE maps to MOVING_TARGET, because that branch calls SetStroll toward a target position. STOP maps to MOVING_STOPPED, because that branch calls StartSpawn and then SetStrollIdle. That matches how CFieldMonster itself now sets these two values. The older Movingtypes type should probably go if nothing else uses it, but that still needs a look.

I could add aliases or a compatibility layer that keeps the old names. I prefer to use the new members directly. The constants are generated and shared, so aliases would drift and hide the mismatch. DungeonScene is being moved onto the same names in the same way. Its digging-shortage message previously switched on CHEST, CHEST_PICK and CHEST_KEY, and now switches on Herb, Stone and Box. That gives both files one vocabulary for the same field objects.

The risky part is not the names but the values. The integer casts depend on the numeric value of MovingTypes.MOVING_TARGET matching what the server sends for a moving monster in move_type, and the same goes for MOVING_STOPPED. If the new enum numbers its members differently, the code will compile but monsters will take the wrong branch. The field object type comes in as a string and goes through typeString.ParseEnum. If the server still sends "HERB" or "ORE" and ParseEnum is case-sensitive or matches by exact name, the result will probably not be the intended member. An entry that fails to parse could end up as None and be skipped silently. I need to check how ParseEnum behaves and what strings the server actually sends.

Other call sites change alongside this one. DungeonScene gets the Boss, Elite and Normal checks, the BattleLeaveTypes and ServiceTypes renames, and the field object message switch. CFieldMonster gets the moving types. TutorialBattleManager moves to the MONSTER_TURN and PLAYER_TURN turn types. BattleGroup moves to ElementIds.None and the renamed effect flags. The rest of the project has to be compiled to catch any leftover old names.

A test should check that each field object type creates the right prefab and asks for the right tool. It should check that an elite monster still gets its tag and a normal monster does not, in both the instance or party case and the field case. It should check that move_type values from the server produce strolling and idle monsters as before. It should also confirm that a server type string for each of herb, ore, box and none parses to the expected member, and in particular that a none entry is still skipped.